When measurement data is written out, any value that looks like a number gets rewritten, including strings such as names. Under a comma culture, a name like "1,5" comes out as "1.5". Genuine numeric values should still be written with a decimal point. Text values should pass through unchanged, because altering names corrupts the exported data.

Today the writer calls ToString on objValue. It then runs decimal.TryParse on that string under the current culture, and if the parse succeeds it reformats the result with ConvertQDas.FORMAT_MEASURINGDATA. The check looks at the text only and never at where the value came from. So a string field whose content happens to parse under the culture is normalised as if it were a number. With a comma culture, "1,5" becomes "1.5". Strings like "007" are probably rewritten as well, depending on that format.

The fix is to skip the numeric rewrite when objValue is a string and keep it for everything else. I am not trying a stricter parse, for example with invariant culture or a fixed NumberStyles. That would still rewrite any name that looks like a number, and the type is the only reliable signal of intent. Numeric types such as decimal or double keep their culture-based round trip, so 1.5 is still written with a point. A test should pin down three cases under a comma culture: the string "1,5" is written unchanged, the decimal 1.5 is written as "1.5", and a non-numeric string passes through as before.